The Bottone button component does nothing at the moment. Pressing, tapping, long-pressing or dragging it fires no callbacks. Its elements never animate to their pressed, released, disabled or re-enabled look, and its sounds never play. Attiva and Disattiva change nothing either, and the state queries always answer false. Every menu built on Bottone is therefore dead to input.

The button should behave as its inspector fields describe. It should tell a tap apart from a long press, a drag, a cancel and a finger leaving it, and it should animate and play sounds for each. When switched off it should ignore input.

Every body in Bottone is empty today. The pointer handlers, Update, the On* event methods, Suona, Anima, Attiva and Disattiva all do nothing. IsAttivo, HasTouchable, IsInteractable, HasLongPress and HasDragged all return false. Elemento's PrendiValoriIniziali does nothing, and both PrendiParametriInBaseAlTipo* lookups return default. The serialized fields (attivo, interactable, sogliaLongPress, elementi, callback, suono) are all there but nothing reads them. So I have to write the whole behaviour, not patch one path.

For input, the PointerEventData and Tocco overloads should both forward to one parameterless set of handlers, so the logic lives in a single place. A press sets premuto and resets the timer and the long-pressed, dragged, cancelled and exited flags. A release counts as a tap only if none of those flags is set, and it sends onRelease unless the press was cancelled. Update adds unscaled time while the button is held, sends onKeep, and fires a long press once when the timer reaches sogliaLongPress. A threshold of 0 or less turns long press off. Every handler returns early when the button is off. Disattiva also clears premuto, so a press that is already in progress cannot end in a tap.

Two cases need a cancel. A drag that begins inside a ScrollRect should cancel the press, because the user is scrolling; Awake finds that parent with GetComponentInParent and includes inactive objects. A finger leaving the button should also cancel it when interactable is false. As I read that flag, a button that does not follow the finger should let go once the finger leaves. Either kind of cancel plays the cancel animation and sound.

For animation, I will not add a tween library. Each Elemento already holds a per-type ParametriAnimazione and the pressed, disabled and initial values. So Anima starts one coroutine per element, and that coroutine lerps from wherever the element is now to the target value. Starting from the current value matters: a release that arrives halfway through a press has to continue from there rather than jump. I keep a dictionary from element to coroutine so that a new animation stops the old one instead of both fighting over the transform. The jump is instant when asked for, or when the object is inactive, since a coroutine cannot start on an inactive object. OnDisable clears the dictionary, because disabling has already killed the coroutines. It then snaps the element to its released or disabled look, unless the application is quitting. The progress comes from ParametriAnimazione.Progresso and DurataComplessiva. I still need to check those against the shared parameter type, and the same goes for the AudioManager.Play signature.

Sound looks up the parameters for the event type and plays only when SUONO is on, a clip is set and an AudioManager instance exists. Reset gives sensible defaults: active, interactable, a 0.5 long-press threshold, and the button's own object as its first element. The transition component is being filled in alongside this, so menus that use both should now animate, and they need a look together.

A test should build a button with one scaled element whose pressed scale is 0.8, with a press duration of 0.2 and a release duration of 0.2. It should check the following:
- Holding for 0.3 seconds reaches 0.8, and releasing then waiting 0.3 seconds returns to 1.
- A short tap fires tap, press and release exactly once, and the tap clip plays.
- Holding past the 0.5 threshold gives a long press and no tap.
- A drag between press and release suppresses the tap but still fires release.
- After Disattiva, a press and release change no counters.